The data type lookups in DataTypeHelper use two static dictionaries as caches, shared by every caller with no locking. When several threads look up the same data type at once, both can miss the cache and both try to add the entry, which can throw a duplicate-key error or corrupt the dictionary. Clearing the cache while another thread reads it has the same problem. Lookups by id and by guid, and clearing, need to be safe to run at the same time, without changing which results get cached.

Today `Get(int id, ISession session)` checks `_dtList.ContainsKey(id)`. On a hit it merges the cached entity into the session. On a miss it queries `CmsDataType` by `UmbracoNode.Id` and calls `_dtList.Add` when the record is found. `GetIDataType(Guid)` does the same check-then-add on `_iDtList` and also caches null. Both dictionaries are static, and the class comment says so. Nothing stops two callers from interleaving between the check and the `Add`. `Dictionary` also gives no guarantees when one thread writes while another reads. The likely result is a duplicate-key exception from `Add`, or a broken internal state that shows up later.

I'll lock each method's whole read-or-fill sequence on the dictionary it uses, and keep the existing branches intact inside the lock. A concurrent dictionary's `TryAdd` would remove the exception but not the double query. It also wouldn't cover the `Merge` against a shared cached object, and it would push a new field type onto other code. Locking on the dictionary instance itself means other code that touches it can take the same lock without a new field being added. The cost is that the database query and `GetIDataTypeUnCached` now run under the lock, so concurrent lookups become serial. For a small cache that is filled once, that seems acceptable.

Cached behaviour must not change. Missing ids in `Get` are still not cached and are queried again each time. Null results in `GetIDataType` are still cached. In `GetIDataType` the lock sits inside the existing try, so whatever the catch block does still applies. The lock is released on exceptions and on early returns. Returning from inside the lock is fine in C#.

Other code also touches `_dtList` directly. The provider clears it so entries from an earlier session aren't reused, and that clear has to take the same lock or it can still race with a lookup. Anything else that reads or writes `_iDtList` probably needs checking for the same reason. A test should fire many parallel `Get` and `GetIDataType` calls for the same key and assert that none throw and all get the entry, including while the cache is cleared in between. It should also confirm that an unknown id is re-queried and an unknown guid keeps returning null.